The quest journal misbehaves in two cases. Opening it before any quest is unlocked throws instead of showing an empty journal. Asking it to open at a named quest that does not exist leaves a stale "open by name" state behind. When it does open at a named quest, its position in the unlocked order is not updated, so later navigation starts from the wrong entry.

In OnActive, when _shouldOpenWithQuestName is false, the code reads UnlockedItemNumDict.Values.ElementAt(Count - 1) and sets _gameOrderDictIndex to Count - 1. With an empty dictionary that is ElementAt(-1), which throws. I add a Count > 0 check to that condition so an empty journal skips this block. In OpenWithQuestMainName, _shouldOpenWithQuestName is set to true before the target item is looked up. When the lookup returns null, the method returns early, but the flag stays true. The next OnActive then wrongly skips opening on the latest unlocked entry. I set the flag only after the target is found.

There is a third problem. When the target is unlocked, ChangePage is called but _gameOrderDictIndex is never set, so it keeps whatever value it had before. I set it to the target's position, using IndexOf of targetItem.ItemNum in the dictionary's values. This relies on value order matching the order ElementAt uses in OnActive, which is the same enumeration. Tests should cover three cases: opening with no unlocked quests does not throw, a missing quest name leaves the default behaviour in place, and opening a named quest sets the index to that quest's position.